When a marked-content tag has no MCID (a negative value) and no extra properties, the emitted PDF content has the tag followed directly by BDC, with no property operand. BDC needs a tag and a properties operand, so this output is malformed. A properties dictionary should always be written, even when it is empty, so every BDC is valid.

Right now EvalAssign writes the tag name, and only when WhiteSpaceText >= 0 or TotalIndexSize is non-empty does it open a dictionary with SetValueReport.Display. It then fills in the MCID and the extra properties and closes the dictionary with SetValueReport.FromEvent, under the same condition a second time. When neither is present, nothing sits between the tag and the BDC token, so the operator gets one operand when it expects two. The existing comment describes that skip as deliberate, but it yields bad content. Switching to BMC in that case would be another valid choice. I am keeping BDC with an empty dictionary instead, since it touches less and keeps a single path.

So I move Display ahead of the condition and call FromEvent unconditionally. The inner checks that write MCID and the properties stay as they are. The comment needs rewording to match. Tests should check that with a negative MCID and a null or empty property string the output contains an empty dictionary before BDC. They should also check that an MCID of 0 still gets written.